The communication exception handler no longer builds cleanly. Its unqualified ErrorEventArgs is ambiguous or resolves to the wrong type. The WebExceptionOccurred event and its handlers need to keep carrying the data access layer's error arguments, so that forwarding from the data access layer and existing subscribers keep working.

CommunicationExceptionHandler declares WebExceptionOccurred as EventHandler<ErrorEventArgs>. DataAccess_WebExceptionOccurred takes an ErrorEventArgs and passes it to RaiseWebExceptionOccurred, which raises the event. The name is unqualified, so the compiler picks whichever ErrorEventArgs the file's imports expose. Another type with that name is now reachable. Probably it is System.IO's, or a using pulls in a second namespace. The same kind of clash shows up for RegistryPlatform in a registry helper elsewhere.

I will qualify the type as DataAccess.ErrorEventArgs in the event declaration and in both private methods. They all have to agree, or the handler will not match the data access event it subscribes to. A using alias or dropping an import would also work. But the import may be needed for other things in the file, and an explicit prefix keeps the intent visible. Subscribers outside this file that name the args type unqualified still need a look, since they may hit the same ambiguity. A test should raise a web exception from the data access side and check that WebExceptionOccurred fires with the same args instance.